The logger no longer builds against the current level enumeration, whose members now carry different names. The per-level enabled flags (debug, info, warn, error, fatal) should still follow the configured logging level, so a component set to a given level writes warnings but drops lower-level messages.

In the constructor, after storing the registry, the logger sets IsDebugEnabled, IsInfoEnabled, IsWarnEnabled, IsErrorEnabled and IsFatalEnabled. Each one casts LoggingLevel to int and checks that it is less than or equal to the int value of a LevelType member. Those members are now called LevelDebug, LevelInfo, LevelWarn, LevelError and LevelFatal, so the old uppercase references no longer resolve. This matches the renaming of ComponentType.Unknown to ComponentNone in the diagnosis code.

I am only switching the five references to the new names and leaving the <= comparisons as they are. Adding aliases to the enum would keep two names for each level. Comparing against raw integers would hide what each level means. This only works if the renamed members keep their order and values, so I still need to check the enum definition. A test should set Level to 3 in the registry for a component, then write one warning and one debug line. It should check that the warning appears in the log and the debug line does not.